Receipt viewing for statements and free-format attachments has two competing paths. The interface methods for viewing the first and second receipts run through code that never verifies the receipt signature, while separate methods with different names do verify it. The date/file-name/EDRPOU tuples also use a different element name in almost every service, so shared controller code cannot read them the same way. Receipt views should always go through the signature-checked path under the existing interface names, return null when nothing usable is available, and use one consistent set of tuple element names.

Right now the service exposes the receipt views twice. The interface methods ViewStatementProtocolKvt1Async, ViewAttachmentProtocolKvt1Async and ViewStatementProtocolKvt2Async are implemented in one file. They load the statement or attachment, fetch the raw receipt, and hand it to BarcodeService.ReadKvt1 or ReadKvt2. They return an empty model if the document cannot be loaded, and they have no try block, so a missing receipt row throws. Meanwhile this file has GetStatementReceiptFirstAsync, GetAttachmentReceiptFirstAsync and GetStatementReceiptSecondAsync. These do the right thing: they run _crypto.DfsCheckSign on the receipt and parse the unpacked content with ParseKvt1 or ParseKvt2 inside a try. Callers going through the interface get the unchecked path.

The plan is to drop the BarcodeService-based implementations and rename the signature-checking methods to the interface names. The alternative would be to keep both and call the checking methods from the old ones. But the statement methods also run a DocStatementModel.SqlForView query whose result, viewModel, is never used. They also assemble Statement, Decision and Errors, and nothing in the checking path produces those. Keeping two code paths for one receipt is what caused the split to begin with. The interface return types become ReceiptFirstViewModel? and ReceiptSecondViewModel?, because the checking methods already return nullable models. Every caller now has to handle null instead of an empty model. I still need to check whether any view depends on Statement, Decision or Errors being filled in, since ParseKvt1 probably doesn't set them.

The DfsCheckSign call needs attention while I'm here. The receipt methods currently bind the first out slot to the Kvt byte array and the last one to a string message. The unpacked content has to come from the last out parameter, and the first is unused. So the first becomes a discard, and Kvt1 or Kvt2 is read from the final position. I'll confirm the exact parameter order against the DfsCheckSign declaration before relying on it. Getting the slot wrong would feed the parser the wrong bytes and make every receipt look empty. As the existing comment says, null or empty content makes ParseKvt1 return null without logging, so that edge case now surfaces to the controller as a null model.

For the tuples, the report service uses Date and EDRPOU, and this file uses SignDate, SendDate, NotificationDate, ReceipDate and EdrpouSender. I'll settle on signDate, sendDate and receiptDate for the date element, with FileName and CompanyCode, in both services. Notification and receipt lookups share receiptDate because they play the same role in the info panels. The controller can then route sign, send and receipt info through common helpers. Any caller that reads the old element names by name will stop compiling, which conveniently lists every place that needs updating.

Alongside this I'll clean up the usings that are no longer needed. In this file those are CrsWeb.Models.Types and CrsWeb.Models.FindModels. The file that loses the Kvt methods drops PESC and CrsWeb.Common.Services. The statement controller has a long list of unused model and service imports. I'll rebuild to make sure none of them was still needed.

For tests, I want to pin down a few things. The interface Kvt methods must go through signature checking. A receipt whose check yields no content must come back as null, not an empty model or an exception. A valid first and second receipt must parse into populated models. The tuple-returning lookups should also be checked by element name for both a statement and an attachment, so the unified naming stays fixed.